Several things in the menus misbehave, and the menu tests should pin each one down. The resolution list shows each entry as height by width, for example "900 x 1600" instead of "1600 x 900". Every time the graphics menu reopens, the list gains a second full set of entries. Graphics choices such as shadow distance are applied but never written out, so they are lost after a reload. Changing volume, camera sensitivity or inverted look in the general panel does not reach the live scene. And while the game is paused, the collection journal does not scroll to the selected item. All of these are visible to players. The tests should fail on today's code and pass once each behaviour is fixed.

Right now the resolution handler creates its buttons inside OnEnable. It makes one button for every entry in AllResolutions and labels each with resolution.height, then " x ", then resolution.width. That explains both resolution bugs. The text is reversed, and because nothing stops OnEnable from running again, each reopen adds another set of buttons under contentPanel. I'll build the rows only once per handler, guarded by a flag, and swap the label to width before height. The existing handler test already expects "900 x 1600", so I'll flip that expectation. I'll also close the graphics menu, open it again and assert that the child button count still equals buttons.Length. That pins down the duplication.

For persistence, GraphicsPanel.OnDisable calls GraphicSettings.Instance.ApplyAllSettings, but nothing saves to disk. The obvious place to add SaveGraphicsFile is right there, because closing the panel is when the player commits their choices. The graphics panel test already sets ShadowDistance to 120 and deactivates the panel. After that I'll call GraphicSettings.LoadGraphicsFile and assert that the reloaded instance holds 120 for shadow distance. I'll also check the resolution index and LOD multiplier against the values I expect the test setup to leave: 0 and 1.5. Reloading from the file, rather than reading the in-memory instance, is what shows the save really happened.

In GameSettings, the setters for MasterVolume, CameraSensitivity, InvertCameraX and InvertCameraY only store the field. The panel writes through these setters, so the scene keeps its old values until something else calls ApplyAllSettingsInScene. I'd rather have each of those setters call ApplyAllSettingsInScene itself than ask every caller to remember to do it. I still need to confirm that ApplyAllSettingsInScene copes with a scene that has no camera or listener, since the setters can now run outside gameplay. In the general panel test I'll build a player and a CameraControl before the panel is created. After the slider and toggle changes, I'll assert that AudioListener.volume is 0.4, cam.inputSensitivity is 0.1 and cam.invertYMovement is true. Those numbers depend on how ApplyAllSettingsInScene maps the settings onto the scene, so I'll check them against that code.

The scroll problem is in ScrollRectHelper. Its coroutine calls Mathf.SmoothDamp with the default delta time, which is Time.deltaTime. When the game is paused, time scale is probably zero, so the position never moves and the loop never ends. I could change the time scale while menus are open, but that would interfere with pausing itself. Passing Mathf.Infinity as the max speed and Time.unscaledDeltaTime as the delta keeps the same smoothing and works while paused. The loop still ends once the position is within 0.01 of the target. The loop also yields WaitForEndOfFrame, which I believe is unaffected by time scale, so only the delta needed to change.

To test it, the collection test sets GameManager.Instance.GamePaused to true before setting up the events. After moving down to the first journal item, I'll run the frame loop for two seconds and assert that the ScrollRect's verticalNormalizedPosition, read from panel.buttonContainerHelper, is about 0.667 within 0.01. I'm assuming that setting GamePaused actually drops the time scale; if it doesn't, the test won't catch the bug, so I'll check that before relying on it.

One edge case is the new GraphicSettings.LoadGraphicsFile call in the graphics test. It replaces the shared instance, so later assertions in that test need to read the reloaded values. The test must also finish with Errors() still returning an empty string.